The test helper that right-clicks a box on an open dialog and reports whether its context menu appeared can stall under Mono. The answer comes late or not at all while the menu is open. It should answer promptly on every runtime so the menu tests stay reliable.

RightClickOpens runs on the UI thread and pumps the dialog's messages. Another thread sends the right-click, then a left click on the dialog's corner to close whatever menu opened. The corner click is used because Escape would also press the dialog's CancelButton when Mono's own menu is open. The trouble is in how visibility is checked. Going through Ui.WaitFor means an Invoke back onto the UI thread. While Mono holds its menu open, that Invoke probably waits behind the menu, so the check cannot run until the menu is already gone.

So the clicking thread should read menu.Visible itself rather than marshal the read. A plain property read off the UI thread is acceptable in a test helper, and it avoids the wait entirely. The doc comment needs to say this, so nobody later "fixes" it back to WaitFor. A test should pin down both cases without hanging: true for a box that has a menu, and false for one without.